The battle phase controller is cluttered with noise that makes it harder to read and maintain. The members are qualified with `this.` throughout: the phase string checks in `ActPhase`, the syncing of phase state to `Globals`, and the transform used when spawning. Some conditions and string concatenations also carry redundant parentheses. This is part of a wider readability cleanup across the battle and menu scripts. The wanted outcome is code that reads cleanly and consistently with the rest of the project, with identical runtime behaviour: same phase transitions, same messages sent, same spawn positions.

The phase controller reaches its own fields in a roundabout way. `SyncGlobalPhase` copies `this.phase`, `this.phaseBegan` and `this.phaseEnd` into `Globals.phase`, `Globals.phaseBegan` and `Globals.phaseEnded`. `ActPhase` is a long else-if chain, and every branch tests `this.phase` against a literal such as "IntroFade", "TurnReady", "HitP1" or "WinP2". Yet the bodies of those same branches write to `phaseBegan` and `phase` without the qualifier. The file therefore mixes both styles in adjacent lines, and a reader has to check whether the prefix means anything. It doesn't: no local or parameter named `phase` shadows the field in these methods.

The fix is mechanical. I'm dropping the redundant `this.` wherever it qualifies an unshadowed member, including `this.transform.position` in the one-line `Spawn` helper that forwards to `Globals.Spawn`. I'm also removing the extra parentheses in `if((Globals.hitMissedP1))` and `if((Globals.hitMissedP2))` in the HitP1 and HitP2 branches, and around `i` in `"P"+(i)+"_Stats"` inside the loop that sends "Vanish" to each stats object.

The only place this could go wrong is string concatenation, so I'm checking that one. `"P"+(i)+"_Stats"` and `"P"+i+"_Stats"` both evaluate left to right from a string, so `i` becomes a string either way and the result is still "P1_Stats" and "P2_Stats" for `i` running from 1 while less than 3. Parentheses would matter only around an arithmetic expression like `i+1`, and that isn't the case here.

I'm keeping the string-based phase dispatch instead of moving it to an enum or a switch, even though the repeated `phase==` tests invite it. Other scripts read `Globals.phase` and probably compare it against these same literals. Changing the representation would ripple through them and carry real behavioural risk, while this pass is only meant to improve readability. The same goes for the duplicated begin/end boilerplate in each branch: factoring it out is tempting, but it belongs in a separate change.

The sibling scripts in this cleanup follow the same rule of cosmetic edits only. They rename cryptic locals like `nextni`, `mhc` and `v3` and the parameter `zm`, drop an unused `size_u` lookup and a dead `if (i == 0)` that the switch already covers, and remove `string.Empty +` prefixes. Nothing else needs to change to support this file, because field names, method names and the message strings passed to `SendMessage` and `Wait` stay the same. That matters in Unity: `SendMessage` calls such as "ReadHit", "Vanish" and "HypeSlashReady" are resolved by name at runtime, and the compiler would not catch a rename. I'm not touching any of those names.

There are no automated tests around this MonoBehaviour. The check is that the project still compiles and a battle still plays through the same sequence, from IntroFade through IntroP2, IntroP1 and Stats, then the turn phases. If a test were added, it should pin down that after `SyncGlobalPhase` the three `Globals` fields equal the controller's values. It should also confirm that a HitP1 or HitP2 phase sets `Globals.hitMissedCur` exactly when the corresponding `hitMissed` flag is true.